The tests for the file detail page only check the title, date and size, not how the file's description is shown. Descriptions are stored HTML-encoded with line breaks (for example "It&#39;s<br>a"). The test should prove the page decodes them into readable text with real line breaks. The guestbook test should also prove a reply is hidden until it is opened.

The file-download test inserts two rows into Files. The content is plain "a" for FA and "b" for FB. After clicking FA it checks the date, the ">3KB<" size and the download bytes, but never the description. So a page that prints the stored content raw, or double-encodes it, would still pass. I want FA's content to look like real stored data, "It&#39;s<br>a", the same encoded form the guestbook test already expects to see in "It&#39;s<br>mine". I then assert the rendered markup: a "pre-line" styled container holding the ctl00_Content span, with the text "It's", a CRLF, then "a". That pins down three things: the entity is decoded, the <br> becomes a newline, and white-space pre-line is what shows the break. The exact match on "\r\n" is strict, so if the page emits a bare "\n" the test will fail and I will need to check what it actually writes.

In the guestbook test, the check that "回复：R1" appears after the ctl02$OpenRe postback means little unless the reply is absent beforehand. So I assert it is missing from the page before the postback. That shows OpenRe is what reveals it, and CloseRe can then be checked against a real toggle.